Line height can only hold a bare number today, so a paragraph whose line height is set in pixels, or as "normal", cannot be told apart from a multiplier. Line height should carry an optional unit, and the toolbar's line-height presets must still apply plain multipliers.

The line-height page builds one ToolbarToggleButton for each value in lineHeights, up to 3. Each button's CommandParameter is a new HtmlLineHeight(lineHeight) given only the number. HtmlLineHeight is probably gaining a unit beside the value, so that the editor can read back "18px" as a length and "1.15" as a multiplier, matching how the CSS converter writes each form. I want each preset to be a pure multiplier, so I pass null as the unit explicitly. I prefer that to keeping a one-argument shortcut, because with a shortcut the meaning of the missing unit is easy to misread at the call site.

UpdateBarItemState reads the checked state when the item is created. That comparison probably depends on HtmlLineHeight equality, so I need to check that equality takes the unit into account. Otherwise a selection with a line height of 2 pixels would light up the "2" preset. A test should pin down three things: the presets serialize as plain dotted numbers, a pixel line height leaves every preset unchecked, and a matching multiplier checks the right one. Other places that build HtmlLineHeight values still need a look for the new unit argument.